The unit spawning method in UnitSpawner names its main local variables `temp` and `tempGroup`. It holds the spawned unit under `temp` from creation all the way to the return, so the placeholder names hide what the value is. The same kind of vague naming shows up across the codebase, for example `argh`, `nn`, `worst`, `xyz`, `nl`/`nd` and `_tmp`. We want these locals to have descriptive names so the spawning flow and the code around it read clearly to whoever maintains it next. Behaviour must not change in any way.

The spawn method declares `BaseUnit temp`. If `BaseUnit.IsSpawnedInGroups(type)` is true, it fetches a `UnitGroup` from `UnitCache.GetElement` with `UnitNameEnum.UNIT_GROUP` into `tempGroup`. It sets `isGroup`, calls `Init`, reparents each member's transform to the group and plays each member's "Move" animation. The group is then assigned to `temp`. Otherwise `temp` comes straight from the cache. From there `temp` gets its spawning flag, medal chances, a position or a vehicle spawn area, an id and a parent, and is returned. Nothing is wrong with the logic. The variable simply is not temporary: it is the result of the method, and the name gives no hint of that.

I will rename `temp` to `unit` and `tempGroup` to `group`. I considered splitting the group setup into its own helper, but that would change the method's structure, and the aim here is naming only. A pure rename keeps the review trivial. I will also not reorder the medal switch or the position logic.

The risk in a rename is a name collision or a missed occurrence. The method also uses `type`, `groupCount`, `startAngle`, `spriteManager`, `forceNew`, `medal`, `position`, `spawnAreas`, `prevSpawnAreas` and `unitParent`. Neither `unit` nor `group` clashes with any of these, and `group` is scoped to the `if` branch. The local `moveToPos` reads `unit.transform.position`, and `currPos` does the same in the vehicle branch. The vehicle check must still read `unit.prototype.type`, and `!BaseUnit.IsSpawnedInGroups(type)` stays as it is. Every assignment that follows must point at the same object, including the medal chances, `isSpawning` going true and then false, `id`, and `transform.parent`.

The same cleanup goes into the neighbouring files. In BaseUnit, `argh` becomes `group` and `nn` becomes `variant`, and the redundant `(UnitGroup)(this as UnitGroup)` becomes `this as UnitGroup`. The stray "game!!!" comes out of the Reset summary. In UnitCache, `worst` becomes `tries`. ElementComparer's hash and equality collapse to direct `UnitNameEnum` casts, and since unboxing a boxed int to an int-based enum is allowed, the cast accepts boxed enum values and boxed ints alike. In PauseState, `nl`/`nd` become `nextLevel`/`nextDay`, `_tmp` becomes `pos` and `crAnim` becomes `currentAnim`. Bullet loses its `flag` temporary, and RotatingGunUnit's `xyz` becomes `direction`.

One edge case is worth keeping in mind. For a group unit, `unit` is the `UnitGroup`, so the medal chances apply to the group object, not its members, just as before. The vehicle branch still excludes grouped types. Nothing else outside this method should depend on these local names, though I would still run a project-wide compile to catch any overlooked reference.

A test should pin down that spawning behaves the same as now. A grouped type should return a `UnitGroup` with `isGroup` true, members parented to it, and `isSpawning` false on return. Each medal string should set the expected chances. An explicit position should move the unit there at `UNIT_Z`, and a vehicle without a position should land in one of the spawn-area x positions. The returned unit should have an id in the `Random.Range(1, 9999999)` range and be parented to `unitParent`.